The scenes assembled in code for the running game don't play like the game is meant to. Three things go wrong on a run. Road pieces lack the lightmap data component that the rest of the game probably expects on them. The portal ("chuansong") item, the door triggers and the bullets have hit volumes whose proportions make pickups and hits register wrongly. The character's animator controller never gets its animator set. As a result, end-to-end runs through jumping, sliding, turning, collecting and shooting can't be trusted. I want the built roads, items, doors, bullets and characters to carry what the game needs, so these runs behave as in the shipped game.

At present the road builder adds only a RoadScript, wired to the items and traps parents. Item objects get a trigger BoxCollider. It measures 3 by 3 by 1 for anything whose name contains "chuansong" and 1.2 on every side otherwise. Door parts are triggers of 2 by 2 by 1, raised one unit up. Bullets carry a trigger SphereCollider of radius 0.3. The character setup fills in the cameras and clips on AnimatorController_Character but leaves its animator field unset, even though an animator is built right there for the animation table.

The portal box is the clearest case. It is wide along x and thin along z, which looks like a wrong axis choice. For an object the team runs through along z, 1.2 by 3 by 1.2 is more plausible: tall, and as narrow across the lane as the other items, so it doesn't catch heroes running 1.5 m to the side. Doors shrink to 1.6 wide for the same reason. A 0.3 bullet radius is probably too small to meet the enemies and items it should hit, so I'm widening it to 0.65. I'm fixing these where the scene is built rather than in the gameplay scripts, because the scripts are presumably right and it is the built geometry that is off. Assigning c.animator directly is simpler than having the controller look up its animator at runtime, and it matches how the other fields are filled. PrefabLightmapData goes on every road, crossings included.

Other places change alongside this. The buff manager stops applying an attribute addition again when it only extends a timer. The platform override is dropped from boot. The share test's platform hack goes, and the test now returns to the camera before closing. The new run tests should pin down several outcomes: coins at x 0 get collected, rush and invincibility bonuses at x 4 and bullet and food bonuses at x -4 each show up as buff icons when the leader swipes into their lane, and jumps, slides and turns play without exceptions.